On the loot screen, the "take all" button does nothing, so looted items cannot be moved into the party's inventory in one step. Pressing it should move every loot item into the party inventory, empty the loot display, hide the button, and refresh the stash view so the new items appear.

The handler already has per-item plumbing. There are helpers for refreshing the loot slots (update_loot_itemdisplay, which shows lootslot_pics only for indices below lootitems.Count) and for the stash paging and display. What it lacks is a click handler for LootTakeAllBtn. I'll add one next to the existing handler that ends by refreshing the stash. It clears any item highlights first, since a highlighted loot slot would otherwise point at an item that has moved. Then it appends lootitems to party.partyinvitems with AddRange, which keeps their order, and clears lootitems. After that it redraws the loot slots, deactivates the button, calls check_invstashstart_is_valid so the stash page start stays in range after the list grows, and redraws the stash page and items. I don't check capacity. The party list is appended to without any cap here, so that is probably fine, but it is worth a look.

The world test should record the party inventory count beforehand and then click the button. It should assert that the button and the first loot slot are inactive, and that the stash slot at the old count is now active. After returning to the world, it should confirm that the items follow in order: "long sword" at the old count, then "copper ring" right after it.